The forest tests build their own pair of tools (the tool, then a locked "Next" one) and check by hand whether the second was opened. The clinic tests are being written and need the same setup and the same check. The wanted outcome is that every scene's tests share one way of building a scene's tool list and of checking that the next tool has been opened, instead of each test class repeating it.

Right now ForestTests.Tools makes the tool with Scene.Tool, makes a second tool called "Next" with canDrag set to false, and stores both in forest.ing. NextToolOpened then checks that forest.ing[1] has canDrag true. ClinicTests will need the same thing for clinic.itemSelect, so I am moving the pair-building and the opened check into the shared Scene helper. Each test class can then write its own list field from it and ask whether the locked tool was opened. The "Next" tool is built from the tool's own gameSceneManager, so the helper only needs the first item.

Scene.Tool now also runs one frame before it returns, so Start can record where the tool belongs. For the forest tests, building the tool and "Next" therefore costs two more frames than before. That still needs a look in timing-sensitive tests. The forest assertions should keep their meaning: NextToolOpened still fails while the second tool stays locked, and it still checks the "ing1" sprite directly.